The profit calculation in TelephoneData uses opaque local names (a, sump, b, p), which makes the formula hard to read. It is also inconsistent with the sibling item data classes that compute area profit the same way. The wanted outcome is a purely readability-focused cleanup: descriptive names for the starting profit, per-level step, item multiplier and final total. Computed profits and the stored AreaProfit[8] value must stay exactly the same.

The method builds the profit from several factors. There is a base of 250000000000000000000, plus the same amount again per level above 1 of itemCurrentLevel[8]. That is multiplied by the city's MapTimes entry, the times multiplier chosen above, the ad multiplier and the epic bonus from epicTimes[18]. The result goes to AreaProfit[8] and is returned. The logic is fine, but a, sump, b and p say nothing about their roles. Readers have to reverse-engineer which value is the starting amount and which is the increment, especially since both literals happen to be equal here. I'm renaming them to startProfit, stepProfit, itemTimes and total. I'm using the same vocabulary across the other data classes (Vehicle, Seafood, Jewelry, and the cityTimes naming in Drink, Cosmetics and Dress) so the formulas line up when compared.

I'm deliberately not restructuring the expression or collapsing the duplicated literal into one variable. Start and step are conceptually distinct and differ in other classes, so keeping both preserves the pattern. Operand order and types stay unchanged. Multiplication order with BigDecimal could matter for rounding, so a test should confirm that the returned profit and AreaProfit[8] match the previous values for a few levels, city indices and adTimes settings.